The Find operation in the delivery operations enum has its own standalone flag value. It does not behave like withholding a package in the platform, so searching for a delivery misses the permissions and routing that withholding gets. Find should act exactly like platform withholding and count as a Delivery-service operation.

Today Find is a separate member near the end of the enum. It has the high sign bit set and is OR'd with 0x8000000001L, which sits between Pickups and DELIVERY_ASSIGNATED. That gives it an identity that nothing else in the enum shares. PlatformWithhold is tagged with ServiceType(ServiceTypeEnum.Delivery) and is defined as an alias of WithholdInPlatform. Find needs to resolve to that same underlying value, so any check done against WithholdInPlatform's bits also matches Find. I will drop the standalone value and declare Find next to PlatformWithhold as another alias of WithholdInPlatform, with the same Delivery ServiceType attribute, rather than inventing a new bit combination.

A caveat follows from this. Once Find and PlatformWithhold share a value, Enum.ToString or GetName may return either name, and attribute lookup by value is ambiguous. Any switch statement with separate cases for both will stop compiling. Persisted data or APIs that stored the old Find value will no longer map to it. I still need to search usages for those. A test should assert that Find equals WithholdInPlatform and that its ServiceType attribute reads Delivery.